When a building upgrade is tapped while the builders are busy, the game shows a bare busy notice that only explains the problem and closes. It should work like the researcher's busy dialog: a titled "Attention" dialog with a close button that also offers to hire a second builder. Buying that offer should use the item. The city test should cover this flow.

Right now BuildingIsInProcessDialog adds only a BuildingIsInProcessContainer, and that content closes the dialog itself. The test in CityJobTests only checks that the active panel contains such a container and that no "act.bdu" request for the castle is sent. The busy case is a dead end for the player. ResearchIsInProcessDialog already has the pattern I want, so I'm copying it rather than building a new container. The dialog gets a DialogCaptionControl titled Language.Message.Attention, with its close button wired to PanelManager.Back, plus DontCleanPanel. Its body becomes BuildingIsInProgressWithSecondBuilder, resolved through IoCSetup.

The test needs to change with it. It should assert that the active panel is a BuildingIsInProcessDialog, and it should still confirm that no upgrade request goes out. From there it taps OnHireClick on the single HireSecondBuilderBlock and calls BuyAndUse on the ResourceItem with Id 49 in HireSecondBuilderPanel. It then checks that an "act.ita" request carries iid 49 and waits for the answer before the existing blq.del part runs. The new body and panel types probably need their IoC registrations checked as well.